A franchise building does not yet report what it earns per second, and it cannot be gilded. Today the income totals depend on each building's income, but a franchise has no way to give its share once the lineage's income multiplier, prestige bonus, perks, gilding level, advisors and timed boosts are applied. Players also cannot spend gold empire currency to raise a franchise's gilded level. A franchise should report its income with the advisor and timed-boost parts each optional. Gilding should cost currency, raise the level, and let the game react when a new gilded tier is reached.

BuildingBase already gives me Income, which is the definition's base income times the level, doubled at each milestone. BuildingManager now builds IncomePerSecond and IncomePerSecondNoAdvisors from a per-lineage helper that takes two flags, for advisors and for timed boosts. So the franchise needs an income method with the same two flags. An unpurchased franchise earns 0. Otherwise I start from Income and multiply in several factors. The lineage multiplier resource is clamped so it is at least 1. Prestige adds 1 plus its bonus, and gilding adds 1 plus GildedLevel times GoldEmpireManager.IncomeCoefficient. The perk total is applied only when it is positive, so an empty total of 0 cannot wipe out income. Advisors and the timed coefficient are applied only when their flags ask for them. The result is capped at Main.MAX_VALUE, because these products can overflow past anything the UI can show.

Advisors look at the gilded tier, so I'm adding a GildedTier property that asks Definition.get_gilded_tier for the current level. Gilding itself refuses an unpurchased franchise and one that IsMaxedGilded. It prices the next level with Definition.get_gilded_upgrade_cost(GildedLevel + 1) and spends CurrencyGoldEmpire through PlayerResourceManager.remove_amount, stopping if that fails. I record the tier before incrementing the level. After incrementing I raise the level event with the cost and the new level, and I raise the tier event only when the tier actually changed. Doing the tier comparison inside this method keeps listeners from having to track tiers themselves.

Tests should pin down a few things. Income is 0 before purchase. Toggling each flag changes only its own factor. A perk total of 0 leaves income unchanged. When currency is short, gilding returns false and the level stays the same. A maxed franchise cannot be gilded. The tier event fires exactly at a tier boundary and not on other gilds.